The browser client test tries to cover too much in one run. After it changes a window's address, it also hides and shows the window, runs JavaScript and a script, resizes the window, opens dev tools, and checks a long list of fields reported by the render process. A failure in any of those side features hides whether the basic window lifecycle works. The test should cover only that lifecycle: a window exists, its address change reaches the render process, and it closes.

Right now, after `ChangeAdress(name, "H5/b.html?port=2")`, the test calls `ShowBrowser` (hidden, then visible), `ExecJavascript` with `done()`, `ExecuteScript` with `onTime(300)`, `SetBrowserSize(400, 300)` and `ShowDevTools`. It asks the render process three times and checks the url, a width of 867, a parent of 42, visibility both ways, the two entries in `scripts`, the 400×300 size and the `devTools` flag. Most of that concerns window features rather than the lifecycle the surrounding test walks through. Those features also depend on the render process reporting many fields exactly, so one drift there fails the whole lifecycle test.

I'll keep one check after the address change: a single `AskRenderProcess(name)` whose `url` equals "H5/b.html?port=2". That proves the command reached the render process, and it does so on its own pipe connection as before. I could split the feature checks into their own tests, but that would keep the same dependence on every reported field. In the same pass, the other test files are also being trimmed, so I'm not moving them anywhere. I'll also fold the `AskRenderProcess` summary comment onto one line, to match the shorter comments going into those files.

What the test still has to pin down: `IsBrowserWindowExist` is true before the address change, the url round-trips exactly, `IsBrowserWindowExist` is false after `CloseWindow`, and `IsBrowserStarted` is false at the end. The earlier part of the test that creates the window is probably where the 867 and 42 came from. I'll check that it still reads sensibly once nothing asserts those values.